The disciple ("de tu") data type's fields have been renamed to lower-case names, and the disciple tab and selection item no longer compile against it. The panel needs to keep showing the highest-scoring disciple, remember which disciple was last used, load the right skin for its star level, and mark the selected entry correctly. It needs to build and behave as it did before the rename.

Today the disciple tab reads `Id`, `InfoId` and `StarLV` from `DeTuData`. It uses the id to set `lastUsed` when the tab opens. It uses the info id to look up the `ItemModelData` through `PlayerService.MyItems`, and it uses the star level to pick the skin through `SkinFromLevel`. The selection item reads the same id and info id. The data type now exposes these as `id`, `infoId` and `star`, probably so its members match the names in the serialized data, so the old accessors no longer resolve. I am updating every read to the new names and not adding back capitalised wrapper properties. Wrappers would leave two names for the same value, and the serializer might also write them out.

Other callers of `DeTuData` still need a look for the old names. `IconUeTho` and `DeTuService.DeTuData.Name` keep their current names, so I am leaving them alone. A test should load a saved disciple and check three things: `lastUsed` equals its id, the spine asset loads for its star level, and the selection item's id matches.